Tests reach the upstairs floor by teleporting the player to a fixed spot. The building is getting real stairs, with an opening in each floor slab for the flight that comes up through it. Tests need a way to walk the player up to the upstairs floor and back down to the ground floor, so they exercise the stairs the way a player would and catch climbing or navigation problems.

The test helper class Walk already has To(target, …), which walks the player to a point, and PickUp, which is built on top of it. Tests that want the player upstairs currently set Play.Player.transform.position to a hard-coded upstairs point. That skips the stairs entirely, so nothing checks that the flight can actually be climbed. It can also leave the chaser confused about where the player went. The scene builder is getting a FlightUp pair with a lower and an upper end, so a walk can target those ends directly instead of guessing coordinates.

Going up, I walk to FlightUp.lower and then to a point 3 units past FlightUp.upper. That puts the player clear of the top step and standing on the upstairs floor. Coming down is just the reverse: walk to upper, then to lower. Every call to To uses 0f as its second argument.

Several tests in HuntTests, PlayerTests and RoundTests switch to these helpers. A couple of them also have to start their counters or wait times after the walk finishes rather than before. The chaser-follow case should show that the chaser climbs the flight after the player and catches them at the upstairs height.